Two HUD tests, the hairline scan-tag test and the immersive-visor scan test, each build a "Golden cup" scrap scan node three metres ahead of the player by hand. The two copies can drift apart. Tests should build such a node one shared way, so new scan tests stay short and consistent.

Right now Job29_HairlineScanTagReadsValueAndDistance creates a GameObject, adds ScanNodeProperties, and sets nodeType to 2, scrapValue, headerText and a position of Player.transform.position plus Vector3.forward times 3. Job16 in the other test class does the same with a value of 80. It reaches the player through GameNetworkManager.Instance.localPlayerController instead of Player, which is probably the same object. Only the value and the path to the player differ between the two. I'll pull this into an internal static helper on this class that takes a header and a value, so the other test class can call it by its class name. Both tests will then place the node from the Player property.

A shared base class would also work, but a single static helper is the smaller change. The helper takes just the header and the value and always puts the node 3 m forward. The test assertions must not change. Job29 should still read 120 and the distance, and Job16 should still label the node and total 80. Both tests passing unchanged is the check.